The server class spells out types from the shared Common assembly with partial namespace prefixes, such as `Common.Model.LantavoSystemSetting` and `Common.LantavoChanges.ScanCounter`. The style differs from the rest of the code and makes these lines noisy to read. The references should use the plain type names. Behaviour, public signatures and the change notifications sent to clients must stay exactly as they are.

Inside `namespace De.Lantavo.Server`, `UpdateSystemSetting` takes a `Common.Model.LantavoSystemSetting`. Several update methods also call `_sessionManager.AddChangeInfoToAllClients` with `Common.LantavoChanges.SystemSetting`, `ScanCounter` or `ScannerFirmware`. These partial prefixes resolve through the enclosing `De.Lantavo` namespace. I want to drop them and write `LantavoSystemSetting` and `LantavoChanges` directly. That only compiles if the file imports `De.Lantavo.Common` and `De.Lantavo.Common.Model`, so I have to check the using directives at the top and add whichever is missing. I could fully qualify everything instead, but that makes the lines even longer and doesn't match how the other files refer to these types.

I also need to watch for ambiguity. If another imported namespace has its own `LantavoChanges` or `LantavoSystemSetting`, the short names would fail to resolve or bind to the wrong type, so I'll look for clashes before settling on this. The parameter type of `UpdateSystemSetting` stays the same type, so callers and any interface it implements are not affected. Since this is purely about names, no new test logic is needed. A clean build plus the existing tests around system-setting, scan-counter and firmware updates should show that the same enum values still reach `AddChangeInfoToAllClients`.